The dialog-answering test helper only handles the game's own message form, the battle form, and queued answers for the game's forms. It cannot press Yes, No, Cancel or Open on a standard message box or file-open dialog, so save, load and exit flows, which confirm first and then ask for a file, can't be tested. A queued answer that opens another dialog also seems to get stuck. Tests also can't check which messages were shown. The helper should answer these dialogs, keep going through any that an answer opens, and record each message's title and text.

On each tick the helper walks the open forms. It skips frmBattle and clicks Button1 on any frmMessage. Otherwise it dequeues the next answer and calls it right there inside the tick, and failing that it clicks the form's AcceptButton. A queued answer can only reach controls on our own forms through their typed fields, such as frmEntry2.lstItem. A standard message box or open-file form has no such fields, so a test can't say "press Yes" or "open this file". Also, when an answer opens a modal dialog it blocks inside the tick, and the next dialog probably never gets answered. That is what stalls a confirm-then-choose-file sequence.

I'll dequeue the answer in the tick but run it through frm.BeginInvoke, so the tick returns first and later ticks can handle whatever the answer opens. The closure captures the dequeued action and the form. To reach controls without typed fields, I'll walk the control tree recursively and find a button by its text, stripping the "&" mnemonic so "&Yes" matches "Yes". For the open-file answer, I'll set the text of the last control whose type is exactly ComboBox, which is probably the file-name box, then press "Open". If nothing matches, First throws, and that should fail the test loudly rather than hang. For messages, I'll record "title: text" from lblTitle and lblMessage before clicking Button1, because the form closes once clicked. This only works if the labels are already filled by the time of the tick. frmTrader currently writes the labels directly before ShowDialog, and it should set pstrMtitle and pstrDisplay instead, probably so that frmMessage fills them itself.

The tests should pin these down. Answering No to save leaves no file. Saving writes a file. Load, confirmed with Yes and then a file name, restores room, doors, items and flags with exactly one message box shown. The title screen's load restores a game, and cancelling it starts a new one. Exit asks first, and No keeps the game going.